Two playback bugs in the YouTube player component. With AsStop enabled, pausing jumps the video back to the start but it keeps playing. With Loop enabled and a video cut set, the loop restarts from the clip's real beginning instead of the cut start. Both should match what users expect.

In the pause branch, when AsStop is set, the code only calls YouTubePlayer.Seek(0). _Pause is set to true and FixedUpdate brings the thumbnail back because AsStop is set, but nothing pauses the underlying player, so it probably keeps playing behind the thumbnail. I'll add YouTubePlayer.Pause() right after the seek so the video actually rests at the start. I'll keep the order seek-then-pause so the player is left parked at frame zero.

In the cut-end check, once videoPlayer.time reaches final, the Loop branch only raises OnVideoFinishedEvent. The comment says the player's own isLooping restarts the clip, but that restarts from zero and ignores VideoCut.inicio. Worse, when final is earlier than the clip's length, time stays past final and the event probably fires every frame. Seeking to VideoCut.inicio after the event fixes both problems. When VideoCut.ToEnd is set, final is the clip length, so the same seek covers that case too. Tests should check that a paused AsStop player has time 0 and is not playing, and that a looped cut returns to inicio with the event raised once per pass.